Looking up actions by type on features is broken. Code that reads an element at a position from an action collection calls `Add(i)` where it means an indexed read. This makes `getAction`-style lookups and the random-action picker behave wrongly. The lookups should read existing entries without changing the collection.

The action lookup loops over `myActions` from 0 to `Count()`. At each step it calls `myActions.Add(i)` once to test `getType()` against `actionType` and again to return the match or push it into the result list. An indexed read is wanted here, but the name `Add` suggests an insertion. If it mutates the collection, the loop's bounds and contents shift while it iterates. Even if it only reads, the name is misleading. The clean fix is to call the collection's indexed read, `Get(i)`, everywhere an element is fetched by position. I keep the loops, `Count()` bounds and type comparison as they are.

The same misuse appears elsewhere, so I change it there too. One spot is the `myActionsBeforeWorkTarget` lookup in another feature. Another is the random action picker, which indexes `myActions` with `randomIndex` from `NIMathUtils.randomNormal`. Other call sites probably need a look as well. A test should check that a type lookup returns the right action and leaves `Count()` unchanged. It should also check that a type with no match falls through, and that collecting several matches returns each one once.